The tests for the IT1 output screens still seed their data and configuration under a placeholder chain code, "C1". That value is not shaped like a real chain code, and it shows up in fixed-width export records as a zero-padded "00C1". The shared test session is moving to the realistic four-digit code "8888", together with the per-chain conf folder. Every test's seeded rows need to carry that same code, so the screens run against data that looks like production. For the ITOPHP test, the output each screen produces must stay the same as it is today.

The ITOPHP test builds its session through ITOP8.Session and then seeds three ITTDNH header rows and three ITTDNM detail rows. All six rows use 'C1' as DNH_SYA_CD or DNM_SYA_CD. The shared session, the conf/<chain> folder and the screen-settings helpers are all switching to "8888". Once that happens, the screen probably selects these rows by the session's chain code. Rows still keyed to 'C1' would then be missed, and the output would come back empty or different for reasons unrelated to what the test checks.

I could give this test its own session that keeps 'C1', but that doesn't work. ITOP8.Screens, SysConf and the layout helpers now write under conf/8888, so a 'C1' session would fail to find its configuration. The straightforward fix is to change only the chain column in each inserted row to '8888'. The other values stay as they are: vendor V1, group G1, the shop codes M1 to M3, the dates, the slip numbers, the JAN codes and the quantities.

That keeps the cases the test depends on. One header on 20261205 is marked deleted (DEL_F = 1). There is a third shop on a different date, 20261206. Shop M1 has two detail lines and shop M2 has one. Nothing else in this test needs to change: the report and schema path setup, the loop over the center flag, and the CenterCorrespond.xml written under the conf root all stay. The test should still show the same per-screen output, with and without the center file. I still need to check whether any expected string in this file includes the chain code, the way the ITOPGP fixed-width record does, since any such string would also have to change.